Queued sounds on an audio source with blending are unreliable. Queuing two sounds for the same time fails, because the queue will not hold two entries with one key. And when a cross-fade finishes, the component can switch itself off while sounds are still waiting. Every queued sound should play.

The queue in AudioSourceWithBlend is a SortedList keyed by float time, and it uses the default comparer. SortedList rejects duplicate keys, so a second sound queued for the same time throws an exception instead of being queued. I give the list a comparer that never reports two keys as equal, returning 1 when a is greater than b and -1 otherwise. Equal times can then sit side by side, and the list stays sorted by time. I keep the SortedList rather than switching to another container, because the rest of the class already indexes it.

The catch is that lookups by key stop working. Remove by key, ContainsKey and IndexOfKey can no longer find anything. So I need to check that every use of queueSounds works by index, such as RemoveAt(0) or Keys[0]. The order of entries with equal times probably depends on the binary search inside SortedList, so I won't rely on them coming out in the order they were queued.

Second, when the blend completes, the code stops otherSource and sets enabled to duration > 0. That turns off Update even when sounds are still queued, so they never fire. I also keep the component enabled while queueSounds.Count > 0.

Tests should cover two cases. First, two sounds queued at the same time both play. Second, a sound queued during a cross-fade still plays after the fade ends.